The form designer leaks resources and gets out of step during long sessions. Each redraw leaves a graphics object undisposed. Plain clicks on an item, with no drag after them, leave handlers subscribed that pile up. After a reset, the zoom label can still show the old zoom even though the view is back at 100%. Designing forms should stay stable and the label should match the real zoom.

The reset path sets ZoomPercent to 100 and invalidates the control, but it never refreshes labZoom. A stale percentage stays on screen until something else updates the label, so the reset needs to write the new value to it.

In the paint routine, dbpFormDrawGraphics is used to draw the items and the selection border, and then it is left for the finalizer. Since this runs on every repaint, I dispose it once the selection border is drawn. The buffer image is still scaled and used after that point, so only the Graphics object is released, not bufImg.

The bigger problem is in dbpFormDraw_MouseUp. MouseDown subscribes SelectedItem_LocationChange on every press. MouseUp only unsubscribes inside the newFI == null and dragBegun branch, so a click with no drag leaves the handler attached. Repeated clicks then stack copies of it. I move the unsubscribe to the top of MouseUp, guarded by SelectedItem != null, so it runs on every release. The "Move" note still depends on dragBegun and modifiedDuringDrag.

A test should click an item several times without dragging, then drag it once, and check that exactly one move change is recorded. A second test should reset the designer and check that the label reads "100%".